When several image downloads for the same listing finish at about the same time, the "all images done" step can run more than once, or be judged inconsistently between code paths. Exactly one completion per listing should trigger the final row add, whatever thread it runs on.

Right now `UpdateImageCount` increments `_curImageCount` with `Interlocked.Increment` but returns nothing, so every caller increments and then reads `CurImageCount` in a separate step. The worker-thread callbacks wrap that pair in `lock (data)`. The synchronous branch, for images with no URL or already saved locally, does not. Since the increment and the read are separate, two threads can both bump the counter and then both read a value at or above `TotalImageCount`. Both then take the "last image" path. The lock only helps when every caller uses it, and the synchronous branch doesn't.

Rather than add more `lock (data)` blocks, I'll have `UpdateImageCount` return the value from `Interlocked.Increment`. Each caller then compares its own post-increment count against `TotalImageCount`. Taking more locks on `data`, which the completion block already locks, would be fragile. With the returned count, only the call that first reaches the total passes the check, as long as the counter only moves through this method. I'll update every call site in both files. The log line that reads `CurImageCount` before incrementing is only for display. A test should fire many completions for one listing at once, mixing the synchronous and threaded paths, and assert that the row is added exactly once.